In the DSOFramer ActiveX wrapper, the raise methods for the Alt+B, Alt+C and Alt+F12 key events cast an argument that is already a System.EventArgs back to System.EventArgs. The cast is noise and draws redundant-cast warnings. The event should be forwarded unchanged, with no change in behaviour.

Today RaiseOnOnEventKeyAltB, RaiseOnOnEventKeyAltC and RaiseOnOnEventKeyAltF12 each check that their event field is not null and then invoke it with the sender and ((System.EventArgs)(e)). The parameter e is already declared as System.EventArgs, so that cast is an identity conversion. It cannot fail and it changes nothing. It only clutters the code and draws redundant-cast diagnostics. I will pass e straight through in these three methods. Nothing else changes: the null check stays, the sender is forwarded as before, and the handlers receive the same object.

Other raise methods in the wrapper probably follow the same pattern. Where the handler's argument type is a subclass of EventArgs, the cast there is a real downcast and must stay, so I am only touching cases where the types match exactly. No callers need changing. A test only needs to confirm that each of the three handlers still fires with the same sender and event-args instances.